The tabs of a game scroll window still show the game's own header art. Mod-styled menus look out of place next to them. Tabbed windows should draw their own tabs over the game's headers in the forge look, with the selected tab lit amber and the rest as plain plates. This should hold as the tab list changes: tabs that are removed or replaced must not leave stale drawings behind, and new tabs must pick up a drawing of their own.

This class already builds canvases over game objects through `Make` and tears them down in `Destroy`, which tolerates null canvases in its entries. It keeps a `_tabs` list of header/canvas pairs, but nothing yet draws a window's tabs each frame. I want one entry point that takes the `CM_ScrollWindow`, the tab labels and the current index. It reconciles `_tabs` against `window.m_headers` and then paints each tab.

The reconciliation comes first. The count is the smaller of the label array and the header array, or zero when headers are null. An empty tab array therefore drops every canvas, with no separate teardown path needed. I walk `_tabs` backwards and keep an entry only if it is within the count, its header is still alive, and its pointer matches the header now at that index. Any other entry gets its canvas destroyed and is removed. I compare by `Pointer` because the managed wrapper may differ while the native object is the same. After that, I append one new pair each time the index reaches the end of the list, which keeps indices aligned. A collected header is skipped, not appended. That leaves the list shorter than the headers, so the next header in the same frame reads `_tabs[i]` past the end of the list and throws. It's probably rare, but worth checking.

For drawing, I take the header's box from its own or a child `BoxCollider2D` and fall back to a fixed 160×40 rect. The bevel cut is a fifth of the box height. The current tab gets a faded amber plate, an amber frame and ink text; the others get bay plates with mid-tone lines. A test should pin down that a shorter label list destroys the surplus canvases, that a swapped header replaces its canvas, and that only the current index is lit.